When the time limit runs out during the Maou boss fight, the game shows the time-over message but then ends the stage as a clear instead of a game over. A time-over should finish as a game over so the player doesn't win by running out the clock.

In the time-over branch, the code shows the ID_MAOU_BOSS_TIMEOVER message, sets Stat to PuzzleStat.GameOver and disables the puzzle and gauges. Later, the finishing step chooses between ProcClear and ProcGameOver using only bGameOver. The comment there says this flag is set only by the game itself, never by the time-over branch, so a time-over always reaches ProcClear. That is the bug.

One option is to set bGameOver in the time-over branch. But the comment says the flag belongs to the game's own loss logic, and changing what it means could affect other code that reads it; that still needs a look. So I'll have the time-over branch also set Result to ResultStat.GameOver. The finishing step will then go to ProcClear only when bGameOver is false and Result isn't GameOver, and I'll update the comment to match. A test should check both cases: a boss time-over ends in ProcGameOver, and a normal win still reaches ProcClear.